The grade-to-plan procedure that copies a group's period grades into the students' plans skips too many grades. Today only grades from the scale's minimum up to, but not including, the passing mark get the penalty or transfer treatment. A grade at or above the passing mark is ignored, so a 3.0 on a 1.0–5.0 scale never reaches the plan. Every grade from the minimum to the maximum should be handled.

The class also needs to be reachable as `pro910`, with the usual two constructors and `execute`. That is the name the cursor helper and the tests use for it.

Right now `executePrivate` first asks `ComputeGradeRange` for the scale of `AV47regConReg`, which fills the minimum, the maximum and the passing mark. It then walks cursor P00QB2 over the group's AlVaNu rows for the period. For each grade it calls `ApplyPenaltyTransfer` only when `AV32TudValDef` is at least `AV34CCnVlrMin` and strictly below `AV38CCnVlrApr`. The maximum, `AV35CCnVlrMax`, is fetched but never used.

The comment spells out the current behaviour with a minimum of 1.0 and a passing mark of 3.0: 2.5 is processed, while 0.9 and 3.0 are skipped. That is the defect. The upper bound should be the scale's maximum, inclusive, so the inner test becomes `AV32TudValDef <= AV35CCnVlrMax`. The lower test against the minimum stays as it is.

One could keep the passing mark and just make it inclusive, but that would still drop 3.5 or 5.0. The code already fetches a maximum, which shows that the range is meant to be minimum to maximum.

The scale itself should come from the project's concept-value calculator, the grade-scale part this procedure is meant to sit on. I'll switch the call to `ConceptValueCalculator` with the same argument shape: `regConReg` in; min, max and passing mark out. I still need to confirm that its out parameters come in that order, because a swap of max and passing mark would quietly reintroduce the old bug.

For the rename, the class, both constructors, the local in `execute` and the cast in `executeSubmit`'s worker all become `pro910`. This matches the `pro910__default` cursor helper and the tests that do `new pro910()`. The standalone constructor still owns its context and closes connections at cleanup. The context-sharing one still leaves them open. Any other caller of the old class name needs a look, though the test notes say nothing in the build calls it yet.

Edge cases at the bounds now matter. A grade exactly at the minimum and one exactly at the maximum must both be processed. A grade below the minimum is skipped. A grade above the maximum, if one can exist, is probably skipped too.

A test should set a 1.0–5.0 scale in the grade-scale data and seed AlVaNu with 0.9, 2.5 and 3.0 for one group and period. It should run `pro910.execute` and assert that the Pensum changes happen for 2.5 and 3.0 but not for 0.9. Ideally it also checks 5.0 and that `Gx_err` stays 0.